When a batch of localities or product natures is sent to these WCF save operations and one item fails partway, the caller can still get back a success result. This happens if an earlier item in the same batch already succeeded. The transaction may also end with a commit instead of a rollback. Sending an empty list makes the call fail with an index error. The wanted behaviour is that any failure rolls back the whole batch and returns the error to the caller. An empty batch should produce no result instead of crashing. Callers need to be able to trust the status they receive.

Each of the two save methods here loops over the items inside one open transaction. After each item, `SetValue` decides `pclsObjetRetour.OR_BOOLEEN`, and a success entry is kept in `v_List`. When a `SqlException` or any other exception interrupts the loop, the catch builds a FALSE `clsParlocalite` or `clsParnatureproduit` entry. It does not touch `OR_BOOLEEN`, and it leaves the earlier entries in the list. The `finally` then calls `pvgTerminerTransaction(!pclsObjetRetour.OR_BOOLEEN)`, so the flag from the last `SetValue` call decides how the transaction ends. The method returns `v_List[0]`, and the existing comments say outright that this is the earlier success entry, not the error. If no entry was ever added, the indexing throws outside the try block.

The fix belongs in the catches. Each one should set `OR_BOOLEEN` to false, so the `finally` treats the batch as failed, and then clear `v_List` before the error entry is built. After that the error is the only entry and sits at index 0. I considered inserting the error at index 0 and keeping the rest. I rejected that, because the earlier success entries describe work that is being rolled back, so they would only mislead. I also leave the single-entry return contract alone, because the service signatures return one object.

For the empty case, the return becomes `v_List.Count > 0 ? v_List[0] : null`. Callers will have to cope with a null answer instead of a fault, and client handling probably still needs a look. The same pattern appears in the neighbouring document, stock balance and product type services, so they should change in the same way and stay consistent. The comments that describe the old "earlier success wins" behaviour must be rewritten to match the new behaviour.

Tests should cover three cases. First, a batch of two items where the second throws: the caller should receive only a FALSE entry, and the transaction should end as a rollback. Second, a batch where every item succeeds should still return the first success entry, as it does now. Third, an empty list should return null without throwing.